The boost display's update logic uses terse locals named bs and bst, which make it hard to tell the target value from the value shown on screen. The locals should get names that say what they hold, with the counting, capping and digit behaviour left exactly as it is. Clearer names make the count-up easier to maintain.

In Update, the code computes the target as 10 plus 10 times GameManager.Instance.boost and advances boostf at 10 per second. It truncates boostf into a shown value. Once that reaches the target, it clamps both the shown value and boostf to the target. It then caps at 99 for the two digits. When boostDisplay differs, it splits the value into tens and ones for digits[1] and digits[0]. The names bs and bst differ by one letter, which invites mixing them up in the clamp. I'll rename them targetBoost and shownBoost, in line with the similar renames in the score and item displays.

This is a pure rename. Every comparison, the >= 100 cap and the digit arithmetic must stay identical, and every use of each name has to move together. I'll keep d1 and d2 as they are for now.

A test should pin down a few things. The shown value counts up and never passes the target. The value drops straight to a lower target. 100 or more is shown as 99. Digits are only reset when the shown value changes.